Running the prosthetic material import more than once keeps adding the same entries. Each run appends generated choices to the MaterialProstheticTooth, MaterialProstheticGingiva and MaterialProstheticMonoblock fields of the CAD library, and the next run appends them again. The duplicate check compares each source material's ShortName against the existing choices, but the choices carry a generated ShortName, so the check never finds them. Repeated imports should leave each of the three fields with one choice per material, while still skipping materials whose own ShortName already matches a choice.

Right now each of the three blocks looks up a text field by ShortName, ignoring case. It then filters sourceMaterials with a Where that keeps a material only if no existing choice has a ShortName equal to the material's own ShortName, again ignoring case. The kept materials go through Select into new Choice objects. The comment on the tooth block already says the choice gets a generated ShortName that embeds the display name, for example "3DPrint_Tooth_Color_A2_TEETH_AD" for display name "A2". The comment also admits the gap: the filter compares the material's ShortName, so after one run the generated choices are invisible to it and get appended again.

The cause is a mismatch between the key the filter checks and the key the choice is stored under. My fix keeps the existing comparison and adds a second one inside the same All predicate. A choice now blocks a material if its ShortName equals either the material's ShortName or the ShortName that would be generated for that material, both compared with OrdinalIgnoreCase. Tooth uses the "3DPrint_Tooth_Color_{0}_TEETH_AD" pattern, gingiva uses "3DPrint_Base_Color_{0}_PINK_AD" and monoblock uses "3DPrint_Monoblock_Color_{0}_MONO_AD", each filled with m.DisplayName. I still need to confirm that these patterns match exactly what each Select body builds, because a mismatch would bring the duplicates back.

I could pull the name building into a helper shared by the filter and the Select, which would rule out drift between the two. I'm keeping this change narrow: an inline string.Format per field, with the tooth comment rewritten to describe the new behaviour. I'm also keeping the original ShortName comparison rather than replacing it. Choices that were entered by hand, or that came in under the material's own name, should still stop a material from being added.

Edge cases. Two source materials with the same DisplayName would both pass the filter within a single run, because the filter only looks at choices that already existed. This change does not address that. The check is also case-insensitive, so display names that differ only by case count as duplicates. If a DisplayName changes between runs, a fresh choice is still added.

A test should build a library with the three fields, run the import twice on the same materials, and assert that each field's choice count stays the same after the second run. It should also cover a material whose ShortName matches a choice directly, to show that the older skip path still works, and a generated name that differs from an existing choice only by case, to show it is still treated as a duplicate.